The grid's save path reads cell values through the grid's implicit default indexer, written as Me(row, col, buffer), mixed with explicit Item calls that take the same arguments. This happens where attachment file names are worked out and where SQL WHERE and INSERT clauses are built. The two styles are hard to tell apart when reading, and the code silently depends on Item staying the default property. All of these reads should name Item explicitly. Saved file names and generated SQL must stay exactly as they are now.

When a row is saved, the two blocks that handle file-backed columns decide the stored file name. The first handles the document-style value and the second handles the image-style value, each in the branch where the content is not kept in the database. If Item(i, j, PrimaryBuffer, True) is non-empty, the code checks Me(i, j, PrimaryBuffer). That read is probably the value the cell held before editing. If it is empty, a new name is built from a GUID plus the extension of the current value. Otherwise the old base name is kept and the current value's extension is added. An empty current value clears the file name. The comparison reads through the default property, but the lines next to it call Me.Item with the same arguments. Only the trailing True tells the two reads apart, and that is easy to miss.

I'm rewriting each Me(i, j, PrimaryBuffer) in these blocks as Me.Item(i, j, PrimaryBuffer). Then both reads visibly go through the same member, and the only difference is the flag. The where-clause and insert builders in the partial EasyGrid class use the same default-indexer form, Me(Row, I, ...), so they get the same rewrite. Doing this everywhere means nothing still depends on Item being the default. If only some call sites were converted, the reader would have to wonder whether the difference means something. The other callers still need a look for leftover default-indexer calls.

This should not change what happens at runtime, as long as Item is the default member today. A test should save a row three ways and check the result each time. A new attachment on a row with no original value should get a GUID name that carries the chosen file's extension. A replaced attachment should keep the original base name with the new extension. A cleared cell should get an empty name. The generated WHERE and INSERT text for key columns should be compared byte for byte against the current output.